The loading-scene test builds the loading-ad prefab and "LoadScene" scene by hand, with its own object layout. That layout can drift from how the game actually builds them when it runs. The test should use the same scene and prefab contents the game uses, so that it checks real behaviour.

Right now LoadingScene_LoadsTheSceneNamedByTheButton_AfterTwoSeconds registers its own "Prefabs/UI/LoadingADController" prefab. In it, LoadingAdController gets dot children, a CGBG and a message label. Nothing sets m_BackgroundTexture, m_Texture_Arr, m_LogoObject or DefaultBG. The test also registers its own "LoadScene" scene, where "NowLoading" and "LoadingScene" are separate root objects. So the test checks a layout that the running game probably never builds. The player's start-up now registers the loading scene and the loading-ad prefab in one shared place, so the test should call Scenes.Register() and stop redefining them.

I keep the test's own "Lobby" registration, because Scenes.Register() does not cover the lobby and the test needs a target scene to load. Scenes.Register() also registers "Main" and the in-game scenes. That should do no harm, since the test only loads "LoadScene" and "Lobby". The test should still pin down that the named scene loads after two seconds and that SuccedCallBack runs.